Several shop flows look like they work but change nothing. Tapping "No ads" or a coin pack in the store, or a pack in the discount popup, never asks billing for the product: the handler only prints the in-app ID. Buying a court does not take the player's XP, and entering a multiplayer room only checks the 1000 XP fee against the balance instead of charging it. Store buttons should ask billing for the right product, and court and room prices should come out of XP. Players can currently get content for free, and store taps go nowhere.

In ExternalInterfaceHandler, the in-app handler logs "In App ID " plus the ID and stops there, so Tween_Store.OnButtonClick for Noads or MiniPack reaches no billing call. The fix there is an index table from the _InappIds positions to Zenritro_IABManager.mee.BUY: no ads at 0, the five packs at 1 to 5 matching the XP of MyGamePrefs.iCoinsFor*, and -1 where billing sells nothing. The court purchase and the room entry are the spending side. Purchse_Check should deduct the court price, and miltiplayerBtnClick should take the fee, not only compare against it. The multiplayer results then drop by 100, so MultiplayerTests' expected XP of 1000 and 1200 become 900 and 1100.

To check which product is asked for, I don't want to stub the billing manager. I will listen on Application.logMessageReceived while the taps run and collect the fourth word of any "IAB: purchase of ..." line. This probably depends on the billing manager logging that exact phrase before it opens the store, which still needs a look. I'll put this in ShopTests as an internal static helper, BillingAsked, so that MenuTests can reuse it for discountPopupNew.packPurchase 2. The listener must be removed after the commands run so later tests do not collect stray entries. Taps that map to -1 should not produce an entry at all.

The store test should assert that the Noads and MiniPack taps produce exactly com.game.noads and com.game.coins5000, in that order, and that XP stays at 2000 with NoAdsDone still unset. No purchase is confirmed at that point. After the court buy with 4000 XP added, the test expects XP at 0. After entering room 3, it expects 0 instead of 1000, and the comment about the fee changes to match. The discount popup test should expect com.game.gold60000, with XP unchanged at 1000.